Creating or loading one of our kissTextAsset ScriptableObjects tries to load the fallback Tahoma bitmap font from Resources too early. Unity probably rejects that call during construction. Assets with no font should still get the fallback, and assets that save their own font should keep it.

Right now the kissTextAsset constructor checks whether BitmapFont is null and, if so, calls Resources.Load for "Fonts/bf.Tahoma.14". Unity probably does not allow Resources.Load inside a ScriptableObject constructor and reports an error. Even apart from that, the doc comment says the constructor runs before serialized values are applied, so the null check there tells us nothing about the saved asset. I'm moving the fallback into OnEnable. By then deserialization is done, so a null BitmapFont really means the asset has no font of its own. I'm keeping the states initialization in the constructor, because it is plain allocation and is meant to be overwritten by saved data.

The comment about casts still holds. If the font is missing, the `as` cast yields null and BitmapFont stays null, so callers must still tolerate null. OnEnable runs on every load, so the fallback may end up serialized if the asset is saved afterwards. A test should pin down three things: a new instance with no font gets the fallback, an asset with its own saved font keeps it, and states still holds ten entries with each state matching its index.